When a firmware component's supported state changes, its list row is recolored to the supported or unsupported color even when the tool is not in advanced mode. Rows should only get supported/unsupported coloring in advanced mode; in normal mode the row's appearance should stay as it is.

The Supported setter stores the value in m_bSupported and then walks every subitem of m_listViewItem, painting it with Constants.SupportedColor or Constants.UnsupportedColor. If m_listViewItem is null, it loops over a throwaway ListViewItem's subitems, so it quietly does nothing. The recoloring itself happens no matter which mode the tool is in, so normal-mode users see rows grayed or tinted by a state that is meant for advanced users.

I'll keep the assignment to m_bSupported unconditional and recolor only when m_bAdvancedMode is true. Inside that branch I iterate m_listViewItem.SubItems directly and drop the null fallback, which assumes the list item always exists when advanced mode is on. That assumption still needs checking against wherever m_listViewItem and m_bAdvancedMode get set. If it doesn't hold, the setter throws instead of doing nothing. A test should check that in normal mode setting Supported leaves subitem ForeColor unchanged, that in advanced mode it applies the matching color, and that the stored value updates in both modes.